The save logic in this view model uses opaque local names such as sum, sum2, flag, flag2, flag3, flag4, dateTime1 and nullable. They make it hard to follow which result belongs to the exam update, the patient update or the worklist update, and which timestamp is the stored one. Maintainers need to read and review this code, and the comments already describe the variables by their meaning. I want the locals to carry descriptive names that match those comments, with behaviour left exactly as it is. The same tidy-up is being done across sibling view models.

The validation block parses Age into a DateTime called sum. It rejects dates before 1 January 1900 and dates after DateTime.Now. Later, when DateOfBirth is calculated, Age is parsed again into sum2 with a bool named flag. If the parse succeeds, the value becomes DateOfBirth; otherwise Age is read as a number of years. None of these names says what the value is. sum in particular suggests arithmetic where there is none.

The save path is where the naming hurts most. flag2 starts as the exam-update success, meaning result is not null and ExamUID is non-empty. flag3 is the patient-update result, and flag2 is ANDed with it. flag4 comes from UpdateWorklist and is ANDed in as well. flag2 then drives the audit log text ("成功" or "失败"), the post-save refresh through updateSelectExamTS and RaisePropertyChanged, and the return value. Tracking four numbered flags across some two hundred lines is error-prone. The comments already have to explain what "flag2" means, so the names should carry that instead.

I'll rename them as follows. sum becomes parsedBirthDate in validation, and sum2 and flag become birthDate and isFullDate. flag2 becomes saved, flag3 becomes patientUpdated, and flag4 becomes worklistUpdated. In the timestamp reconciliation, dateTime1 holds the patient's Ts shifted back 8 hours, so it becomes storedPatientTs. nullable holds whichever of the two timestamps is kept, so it becomes laterTs. The comments that name flag2 need updating to say saved, or they will point at a variable that no longer exists.

I considered going further. The nested ternary comparing patientTsDatetime and storedPatientTs could become a plain != on nullables. The flag accumulation could be restructured too. I'm not doing either here, because this is meant to be a pure rename. Rewriting the lifted comparison risks subtle changes in null handling. The existing comment spells out that "exactly one has a value, or both differ" semantics, and I want that preserved exactly. One oddity stays as it is: the branch compares the shifted stored timestamp but assigns the unshifted viewModel.Patient.Ts. A rename must not alter it.

The edge cases are purely about scoping. The new names must not collide with existing locals or fields in the same method. In particular, saved is declared inside the try block and returned from it, and the catch block must not depend on it. birthDate is declared inside the if on Age, and parsedBirthDate lives in a separate validation method or lambda, so the two don't clash. Every read and write of the old names has to move over: the AND accumulations, the ternaries in the audit entries, the if (saved) refresh and the final return.

Other view models get the same treatment in parallel: tmp becomes pushedWorklist, b and d become worklist and begin, num becomes labelCount, str becomes luaScript, and so on. Nothing outside these methods refers to the locals, so there is no public surface to update. For tests, behaviour should be pinned rather than names. Age validation should reject 31 December 1899 and a future date, and accept 1 January 1900. The save should return false and log "失败" when the exam update succeeds but the patient or worklist update fails. It should return true only when every step that ran succeeded.